The world map scene blocker still branches on a touch input type that the reworked input types (mouse, keyboard, joystick) no longer provide, so this controller no longer fits them. The blocker should simply stay hidden for every input type.

Right now the blocker is only meant for touch. Setup hides the view unless `GetLastActiveControllerType()` returns `InputType.Touch`. `Show` forces `base.Show(false)` for anything other than touch. `ActiveControllerChanged` ties visibility to `IsControllerActive` only when the new type is touch. Other controllers in the same rework now use `Mouse`, `Keyboard`, `Joystick` and `All`, and they drop their touch-only checks. Touch is probably gone from the input types, so the touch branch here has nothing left to refer to. I could map touch onto some other input type, but none of them stands for touch.

So every path collapses to hidden. Setup hides the view without checking anything. `Show` always calls `base.Show(false)` and ignores `active`. The change handler always hides the view. I keep the change handler instead of unsubscribing it, so any input switch still re-asserts the hidden state. I still need to check whether `mInputManager` is used elsewhere in this class. A test should confirm that the blocker stays inactive after Setup, after `Show(true)`, and after `ActiveControllerChanged` for each input type.